Tanks and other sprites that show a shadow and a reflection at once behave wrongly. Turning the shadow off while a reflection is showing can take the reflection with it, or leave the shadow behind. Asking whether the shadow or the reflection is on gives wrong answers: a barrel drawn with its shadow reports that it has none. Separately, hit tests on a sprite's collision points can use stale positions from an earlier transform, so hits are missed or misplaced. Shadow and reflection should switch on and off independently and report their state correctly, and hit tests should use current point positions.

The component keeps a main canvas `_main` and a single `_sub` canvas field. The shadow lives in `_sub`, which is why a barrel has two children: the shadow canvas and the sprite. `SetReflectionEnabledState` also builds its own canvas for the reflection image, but it stores it in the same `_sub` field, overwriting the shadow's canvas. Once a reflection is added, the component has lost its handle on the shadow's container. Disabling the reflection then sets `_sub` to null. Whatever the shadow code does with `_sub` afterwards probably acts on the reflection's canvas, or on nothing. That still needs a look, but sharing the field is clearly the root cause.

The state queries are wrong as well. `IsShadowEnabled` and `IsReflectionEnabled` look for `_shadow` and `_reflection` in `_main.Children`, but neither image is ever placed there. Each sits inside its own sub-canvas, so both queries probably always return false. The fix is to give the reflection its own field, `_reflectionSub`, and keep `_sub` only for the shadow. `IsShadowEnabled` should check `_sub.Children` and `IsReflectionEnabled` should check `_reflectionSub.Children`. I could instead put both images in one shared canvas. But the reflection canvas carries its own render transform, built from a translate, the rotation and a scale, and the shadow needs a different offset. Keeping two canvases matches how each effect is already drawn. `IsShadowEnabled` dereferences `_sub` after checking `_shadow` for null. That assumes `_shadow` and `_sub` are always set and cleared together, which I should confirm in the shadow code.

The bitmap-size update also has to change. It currently resizes `_sub` and resets its `RenderTransformOrigin` to the centre, but only when `_sub` is non-null. With a separate reflection canvas, that canvas needs the same width, height and origin from `b1`, under its own null check. Otherwise a reflection added before the image loads stays at the old size.

`HitTest` has a related bug with stale data. It calls `GetTransformedCollisionPoints(startPointIndex, length)` and ignores the result. It then reads `_transformedPoints[i]`, which, as the existing comment admits, holds whatever the last `UpdateTransformedPoints` call left there. The fix is to keep the returned list and index it by `i - startPointIndex`. That assumes the list starts at `startPointIndex` and holds `length` entries, which I should confirm against `GetTransformedCollisionPoints`. The rest of the loop, including the `x`/`y` offset comparison against `pos` and `size`, stays the same.

Tests should pin down several things. Every loaded barrel should report `IsShadowEnabled` as true. On the local player, enabling a reflection with the shadow present should make both queries true. Turning the shadow off should make `IsShadowEnabled` false while `IsReflectionEnabled` stays true. A hit test that runs before any explicit point update should also match the transformed positions.